Two shape behaviours need fixing and pinning down with tests. A labeled line or labeled polygon built with no style given should paint its text on a canvas in the default style, without error. A polygon whose point list repeats the first point at the end should report the same area as the open version. Users build shapes both ways and expect identical results.

The first case is a LabeledLine made with its parameterless constructor and a LabeledPolygon made with only Projection.Default, each given points and Text "HH", then painted onto a 400 by 200 Canvas. When no style is supplied, the text style is probably left empty or unresolved, so painting the label fails or skips the text. I want the plain constructors to fall back to the default label style rather than making callers pass one. The test only needs painting both shapes inside a using block to finish without throwing. I put a line and a polygon in one test because they probably share the label painting path.

The second case is a 2 by 2 square built as four points and again with the first point repeated as a fifth. A zero-length closing edge should add nothing, but the area calculation probably treats the repeated vertex as an extra edge or corner. The fix should drop a closing point equal to the first, or at least make it count for nothing, so both forms agree. The test compares the two areas in square metres as a ratio equal to 1 to six decimal places. This avoids hard-coding the area of a square on the globe.